At the start of a new turn, the acting team's heroes sometimes behave as if they have no energy, or as if they still have last turn's amount. This happens even though the server has already sent the new turn's energy. The energy for the new turn should take effect before the player gets control, so that each hero's can-act state matches the server's value from the start of the turn.

In the new-round handler, the code shows the defend block, applies the defend block damage and the begin-round effects. It then branches on isMyTurn into _OnMyTurn or _OnOtherTurn, and only after that sets _pageUI.RoundMax and calls curTeam.SetCurrentSteps with data.current_energy. Those turn handlers probably enable control and work out whether each hero can act. When they run, the team's step count is still the old one, so the can-act checks read a stale value. Nothing re-evaluates them once the energy is applied afterwards.

The fix is to move the RoundMax update and the SetCurrentSteps call up, just before the isMyTurn branch. The server stays the only source of energy. I prefer this over adding a refresh call after the energy update, because a refresh would re-run checks that already ran on the wrong value. I need to check whether SetCurrentSteps with true fires UI callbacks that assume the turn handlers have already run. A test should confirm that the current team's steps equal data.current_energy when _OnMyTurn starts, and that the heroes' act availability reflects it.